When fetching the S2 configuration fails or is cancelled, the connection to the controller is left open. This applies to the shared fetch and to the per-user (personalized) fetch. Door commands have the same problem when setting the door state throws. Open sessions pile up on the S2 side. Separately, a failed or cancelled personalized fetch is reported through the shared-fetch status event, so the admin tool can't tell which user's request failed. The connection should always be closed, whatever the outcome. Personalized failures and cancellations should be reported as personalized status for that user.

Today the shared fetch calls `_controller.disconnect()` as the last step of the happy path. It comes after firing the completed-status event and logging. The comment there already admits that if anything earlier throws, the connection stays open. The personalized fetch has the same shape with its own local `Controller`. The local is declared inside the try, so neither catch block could close it even if it tried. Both catch blocks only log and fire a status event. A failure in `getS2Config`, in building the `ACConfiguration`, or even in a subscriber of the status event skips the disconnect entirely.

The fix I want is a finally block in each method that disconnects. I'm not adding a disconnect call in each catch. That would duplicate the call three times per method and still miss an exception thrown from within a catch block itself. For the personalized fetch I need to hoist the `controller` variable above the try and start it as null. If the constructor itself throws there is nothing to close, so the finally uses `controller?.disconnect()`. I'll use `_controller?.disconnect()` in the shared fetch for the same reason. The door command follows the same rule: it wraps only `setDoorState` in try/finally, after `connect` succeeds.

Edge cases. If `connect` throws, the finally still calls `disconnect` on a controller that never connected. I need to check that ZALLENIX `disconnect` tolerates that rather than throwing. If `disconnect` throws inside a finally, the exception escapes the background method and replaces any original one. I'll leave that behaviour alone but keep it in mind. There is also ordering. On success the status event still fires before disconnect. If a subscriber throws, the error path now fires an error status after the completed one, and then disconnects.

The reporting fix is in the personalized catch blocks. They currently fire `FireFetchConfigurationStatusChanged` with `FetchConfigError` or `FetchConfigCanceled`, and the comment presents that as intended. I'm switching both to `FireFetchPersonalizedConfigurationStatusChanged`. The args carry the status string and the `username`, so the listener can tie the failure to the right user. This needs an `ACFetchPersonalizedConfigurationStatusChangedEventArgs` form that takes a message plus username. I need to confirm it exists or add it. I also need to check whether admin-tool code listening on the shared event relied on seeing personalized failures there.

Tests should pin down several things. A throw from `getS2Config` in either fetch still results in exactly one disconnect. Cancellation also disconnects. A personalized failure raises the personalized event with the error string and the caller's username, and raises no shared event. The success path still disconnects once, after the completed event. For the door command, a throwing `setDoorState` must still disconnect and let the exception propagate instead of returning a successful result.